When a workflow is restarted for an object, the code that builds the new flow status forces the model's workflow ID through an explicit conversion to long. That conversion is unnecessary noise, and it can hide a mismatch between the model's ID type and what the workflow constructor expects. The workflow ID should be passed as it is.

In the restart path, the code deletes the existing _as_WF_FlowStatus row for the category and object. It then creates a new FlowStatus around a new Evoflow.Workflow built from (long)(model.WorkflowID) and Core.Database, saves it with the user ID from FlowManagement.GetUserID, and calls OnStartFlow. The cast adds nothing I can point to. If WorkflowID is already a long, or widens to one implicitly, the cast is redundant. An explicit cast also tells the compiler to accept a conversion it would otherwise question. So if the model's ID type ever changes, the cast hides the mismatch instead of surfacing it at compile time.

I will pass model.WorkflowID directly and let overload resolution pick the Workflow constructor. I still need to confirm the model property's type. If it is nullable, removing the cast changes how a missing ID fails, so I should check whether a constructor taking that type exists. If it is int, I need to know which overload binds. Nothing else in this method needs to change. A test should pin down that restarting a flow creates a status tied to the same workflow ID as before.